The generated projection classes call System.Threading.Interlocked.CompareExchange without the global:: prefix when they lazily cache interface references and the per-object dictionaries. Because this code sits inside namespaces such as Windows.Web.Http, the leading System can bind to a nearer namespace named System instead of the root one, for example Windows.System. When that happens the generated code fails to compile. These calls should always reach the framework's Interlocked type, whatever namespaces the projected metadata brings in. The store-once caching behaviour must not change.

The Make helpers in these generated classes fill lazily created fields. One helper fills the IStringable object reference, and others fill _queryInterfaceCache and _additionalTypeData. Each calls System.Threading.Interlocked.CompareExchange against null and then returns the field, so a racing thread's value is dropped and every caller gets the first stored instance. Almost everything around these calls is already written with global::, such as global::System.Collections.Concurrent.ConcurrentDictionary and global::WinRT.IWinRTObject. The Interlocked call is the exception, and it is the one that can break.

C# resolves a leading System by walking outward from the enclosing namespace. Inside namespace Windows.Web.Http that walk passes through Windows before it reaches the global namespace. If a Windows.System namespace is visible, System.Threading probably resolves to Windows.System.Threading. Interlocked does not exist there, so the build fails. The failure depends on which metadata is referenced, so one projection can build and another cannot. The fix is to emit global::System.Threading.Interlocked everywhere the generator writes this call. I could try to steer around it by renaming or aliasing instead, but the generator already uses global:: for almost everything else, so full qualification is the consistent way to do it.

This is purely about name lookup. The CompareExchange semantics and the return of the field stay exactly as they are, and so do the comments describing the race. The same pattern appears in several emitted shapes: block-bodied helpers, expression-bodied helpers that use ?? on the CompareExchange result, and one-line helpers that use target-typed new(). All of them need the prefix, in every generated file. Some expression-bodied forms also cast to an unqualified System.Collections.Concurrent.ConcurrentDictionary type or construct one with new, and the interface properties they implement use it too. Those references probably have the same exposure and still need a look in the generator.

For a test, I would compile a projection or a small fixture that defines a type inside a namespace whose outer scope contains a System namespace with its own Threading child. The test should check that the generated helpers compile. It should also keep a simple concurrency check that QueryInterfaceCache and AdditionalTypeData return the same instance across threads.